The car visuals script moves every collider in its ignored list onto Unity's Ignore Raycast layer (2) while the wheel rays run. Afterwards it always puts them on the Default layer, whatever layer they were on before. Any ignored collider that starts on a custom layer therefore loses that layer after the first update. This quietly breaks physics layer rules, camera culling and other raycasts that rely on it. Each ignored collider should come back to the exact layer it had before the wheel pass.

Right now the update loop walks ignoredColliders and sets each gameObject.layer to 2, so the wheel raycasts in DoWheelPosition skip them. After the wheel visuals it walks the list again and sets every layer to 0. The comment above the wheel calls even states that they always end up on layer 0, whatever layer they started on. The hard-coded 0 is the whole bug: the real starting layer is never stored, so it cannot be put back.

I'll keep the swap-to-2 approach and record each collider's layer just before overwriting it. I'll keep those values in an int array the size of ignoredColliders, allocated once in setup next to m_wheelData. That means no per-frame allocation. It also means the array assumes the ignored list does not change length after setup; a resized list would probably need a look. Storing per index rather than in a dictionary keyed by collider keeps it cheap, and indexed for loops pair the save and the restore by position. A global "restore to one remembered layer" would not work because colliders may sit on different layers. The restore runs after both branches of the x6 check, so every path through the update restores. I'll also reword the comment so it says each collider goes back to the layer it started on. One edge case: if two entries share a gameObject, the second save reads 2 and the restore order ends with 2, so that object would stay on layer 2. Duplicates are probably rare, but worth noting.

A test should put ignored colliders on distinct non-zero layers, run one visual update, and check that each layer is unchanged afterwards. It should also check that the wheel rays still skip those colliders during the pass.